The boolean in DialogueManager.DisplayDialogue that tracks whether the player's chosen dialogue branch has been reached is named `choiceNotFound`. That name says the opposite of what it means: it becomes true once the matching choice line is found. The branching logic is already hard to follow, and the inverted name makes it easy to misread or break. The flag should be renamed so it reads correctly, with behaviour unchanged.

In DisplayDialogue, the local flag starts false. While it is false, lines whose choice digit at index 2 does not equal `choice` are skipped. When the matching line is hit, the flag is set to true and the loop continues. After that, a line whose digit is between '0' and '3' and greater than `choice` breaks out. The flag therefore means "the chosen branch has been found", yet it is called `choiceNotFound`. The comments nearby already say "continue with the rest ... if choiceFound", so the name and the intent disagree. Every check like `!choiceNotFound` reads as a double negative that says the wrong thing.

I'm only renaming it to `choiceFound`, not flipping its value. Inverting the value as well would mean rewriting every condition and risks a logic error in a routine that has no tests. The flag is local to this method, so no other code needs to change. The rename still has to cover the Cafeteria Chef special case in the outer condition, which also tests the flag. Since behaviour should stay identical, a useful check is to run a dialogue with choices 1 through 3 before and after the rename. The lines that come out should match exactly, including where the loop breaks on a later choice number.